Loading more replies in the video sub-comments sheet is unreliable. Scrolling to the end can request the wrong page, or none at all, and can crash when the new replies are added. The next page of replies should append cleanly, without duplicates, so readers can go through a long reply thread.

When the load-more callback fires, it starts `GetSubComments(1, ...)` inside `Task.Run`. The lambda reads `GetJson.SNextPage` only when the task actually runs. The same callback clears that token right after scheduling the task, so the background work can find null and throw on `ToString()`, or skip the page. The method probably already keeps the token in `_sPastPage` just before this, the same way `VideoPlayer` keeps `_cPastPage`. I'll pass that saved value and keep the clearing of the shared token as it is, since that clearing is what stops a second scroll from asking again. There is a second problem in the append path. `GetSubComments` runs off the UI thread, then fetches the adapter from `_mRecyclerView`, adds items and calls `NotifyLoadingFinished` right there. Touching RecyclerView adapters off the main thread is not allowed.

I'll wrap the adapter lookup, the duplicate-skipping add loop and `NotifyLoadingFinished` in `MainThread.BeginInvokeOnMainThread`, and do the same in `VideoPlayer`'s comment paging. The fetch itself stays in the background. A test should scroll the replies to the end, then check that the next page is appended after the first one, with no repeated items and no crash.